The payments list in the financial section fails to load when filtered by a date range. The query handed to the date-filtering helper has no source table, so the reader throws instead of returning rows. Payments for the chosen period should list normally again.

Right now the method clears allItems, opens the connection and builds a query that selects ID, GroupName, Date, Sum, Remarks, PName and PDetails from dbo_Tbl_Pay, but it stops after the column list with a trailing space and no FROM. That string goes to Utils.GetDateCmd along with the column name "تاریخ" and the start and end dates. The helper probably appends a WHERE clause on that column, so the final SQL is malformed and ExecuteReader fails. The same caller pattern elsewhere (ViewFactorBuyEC) points to GetDateCmd now expecting a complete SELECT ... FROM statement and adding only the date condition.

The fix is to end the string with FROM dbo_Tbl_Pay. Putting the table into the helper call is not an option, since it has no table argument. I still need to check how GetDateCmd joins the WHERE: without a trailing space the text must not run into the table name, and the filter column "تاریخ" has to match a real column in dbo_Tbl_Pay, because the select list uses Date. A test should load a range with known payments, check that exactly those rows come back, and check that an empty range gives an empty list with no exception.